The web app's record API needs to read and write records with richer field kinds: whole numbers, booleans, date-times and times. It also needs to show a choice field's value by its name, not its ID. Today the field definitions know only text, number, date and single or multi choice, and they can only map a name or alias to an ID.

The field type enum stops at MultiChoice. DtsFieldDef can turn an alias into a choice's name and a name into its ID, using m_aChoices, where each entry is an ID followed by a name and aliases, but nothing goes the other way. The new record API in DtsRecord has a GetChoiceFieldValueAsID switch. When it is false, choice values have to come out as names, so I need a lookup from ID to name. I will add NameFromID. It finds the first choice whose trimmed first element equals the ID as text and returns its second element, or null. Returning null fits better than the -5555 and "" convention the other lookups use, because the caller can then fall back to the raw ID. I also skip entries with fewer than two elements so a malformed choice cannot throw.

I am adding Int, Boolean, DateTime and Time to the enum so the API can describe those fields. I am also adding a JSONPropertyMapping enum with a single ID member, so that record JSON is keyed by field ID. Any switch over the field type elsewhere probably needs a look for the new members. Tests should cover these cases: a known ID returns its name, an unknown ID returns null, padded IDs still match, and a one-element choice entry is ignored.